The settings window's behaviour is not covered by tests. The aim is to pin down what the window shows when it opens: this PC's host name, the current Windows user, a non-empty IP field, the flag field, and the department list read from the ini file. On save, the department list should be written back and the confirmation message shown. Without this, a regression in what users see on startup or save goes unnoticed.

Right now SettingsTests has one round-trip test. It types server, database, user and password through FormDriver, saves, and checks that the ini holds ServerStr and an encrypted PwdStr. Nothing checks what the form fills in on load, or what else a save writes. I want a test that seeds FormDriver.IniFile with a [Result] section whose BM value is a comma-separated department list. It should open the form and assert that TextBox1 holds the fully qualified host name from Dns.GetHostEntry, TextBox8 holds Environment.UserName, TextBox7 is not empty, and TextBox20 reads "False". ComboBox1 should get the three items in order, and its text should be the last item, "请选择部门". I only require TextBox7 to be non-empty because its exact value probably depends on the machine's network setup.

In the save test I also want to check that the success message "配置设置已经成功！！！！" appears in driver.Messages, and that the ini contains the default department line beginning "BM=总经办,财务部,银库房,". This probably means FormDriver must capture message boxes and expose a generic Find for controls, so I still need to check that the driver supports both.